The Excel data provider no longer lines up with the current number and date/time format settings. When it turns a cell's Excel number format into a format setting, it still names number kinds and a date/time format kind that the format settings probably no longer use, so the project likely does not build. Imported Excel columns should again get the right kind: plain number, percent, scientific, free text or currency for numbers, and a full long date-and-time format for dates. The existing choices and precedence must stay exactly as they are.

The provider parses each Excel format into a result `pr` and fills either a `NumberFormatSetting` (`fss`) or a `DateTimeFormatSetting` (`dtfs`). For numbers, a parse error falls back to a plain number with two decimals and no thousands separator. Otherwise it starts from a plain number, then applies percent, scientific, free input and currency in that order, first match winning, and takes `NachkommastellenMin` as the decimal count. For dates, both the success and the error branch, and the later date/time path, set the "complete" format kind. The enum members it uses, such as `NumberType.Number`, `Wissenschaftlich`, `FreieEingabe`, `Currency` and `DateTimeFormatType.Komplett`, probably no longer exist, and `NumberFormatSetting` now carries its own `NumberType` property.

I am only going to map the references onto the current members. Plain number becomes `Zahl`, scientific becomes `Wissenschaft`, free input becomes `Text`, currency becomes `Waehrung`, and `Prozent` stays. The complete date/time kind becomes `DatumUhrzeitLang` in all three places. I could also use this moment to rethink the mapping, for example by giving the error branch for dates a different kind. But both branches already agree, and this work should change names only, not behaviour. The precedence order, the two-decimal fallback and `Tausendertrennzeichen = false` on error all stay as they are.

Other callers of these enums probably need the same renaming, and I still need to search the project for them. A test should check several cases. Formats flagged as percent, scientific, "don't format" and currency should map to `Prozent`, `Wissenschaft`, `Text` and `Waehrung`. A format with both percent and currency set should still come out as `Prozent`. An unparsable number format should give `Zahl` with 2 decimals and no separator. Date formats should give `DatumUhrzeitLang` whether or not parsing fails.